In the debugging settings code, `getConnectionString()` and `setDataConnectionAttribute(string, string)` use local variables named as if they held an isolation-level node. One reads the DBCONNSTRING attribute. The other reads or creates an arbitrary DATACONNECTION attribute. These names look copied from elsewhere, and anyone reading or debugging these methods is told the code is about isolation levels when it is not. The local names should say what the values actually hold. Behaviour must stay exactly the same. This belongs with the broader readability cleanup of misleading or redundant code in the config library.

Right now `getConnectionString()` builds the XPath "/DebuggingInfo/DATACONNECTION/@DBCONNSTRING" into `isolationNodePath` and calls `SelectSingleNode` on `m_debuggingSettings`. It returns the node's `Value` when the node exists, and null otherwise. `setDataConnectionAttribute` builds "/DebuggingInfo/DATACONNECTION/@" plus `attributeName` into a variable with the same misleading name. If that lookup finds nothing, it creates or finds the DATACONNECTION element. It then tries `SelectSingleNode(attributeName)` on that element. If that is still null, it creates an attribute through `xmlDocument.CreateAttribute` and appends it. Finally it sets `Value`. None of this involves isolation. The name probably came from copying a neighbouring isolation-level method and was never updated.

I'll rename the locals to `connectionStringNodePath`/`connectionStringNode` in the getter, which matches the specific attribute it reads. In the setter I'll use `attributeNodePath`/`attributeNode`, because that method is generic over `attributeName`. I'm deliberately not restructuring anything else. I'm leaving the re-query on `datasourceElement`, the cast to `XmlAttribute`, the null checks and the trace calls as they are. `SelectSingleNode(attributeName)` without "@" looks for a child element rather than an attribute, which looks questionable. Changing it would still alter behaviour, though, and this is a pure rename. It probably deserves its own look later. The renamed variables are method-local, so no callers or other files are affected. I only need to check that every use inside both methods is renamed so it still compiles. The other cleanups in this pass, such as parameter renames and dropping redundant casts and `ToString()` calls in sibling files, are similarly behaviour-neutral.

Tests should pin down that nothing observable changes. The getter should return the DBCONNSTRING value when the attribute is present and null when it is absent. The setter should update an existing DATACONNECTION attribute in place, and create the attribute (and the element, if missing) when it does not exist yet.